In the scripted game runner, "tap <name>" finds and clicks the button before any frame runs, so it can act on stale objects, for example just after a scene switch. A missing button also skips the frame. Taps should behave like real clicks that happen inside a frame.

Right now the tap1 case looks up the button with GameObject.Find, invokes onClick if the button is interactable, and only then calls Engine.Frame(). If no button is found, it prints "no button … on screen" and returns early, so no frame advances. Because the lookup and click happen between frames, a tap issued right after something like MenuBtn can see the old scene's objects, or objects that the coming frame's Start would hide or destroy. One case is the Subscribe button, which should already be gone.

I will move the lookup and the click into a callback that Engine.Frame runs during the frame. Engine.Frame therefore needs an overload that takes an Action, and I still need to check where in the frame it fires. A missing button now logs and falls through to break, so a frame always advances. The shop tests should pin down that a tap after a scene change hits the fresh scene, that Subscribe stays absent and pays only once, and that non-interactable buttons do nothing.